After strengthening a war book to one level below the last row of its strengthen table, the strengthen page's next-level line should show that last level. It should not jump to the top or show something wrong. Players need to see the real next step. A test should keep this from breaking again.

The test I'm adding takes item 1101 from BagMgr. It wears the book, opens the 00Strong toggle and clicks BtnStrong once. It waits until ItemEquipAttr.mLevel reaches 1, then lets 60 frames pass and reads the NextAttr label. The label should start with "下一等级 2/". The "1/2 levels" reading rests on the test's summary that this book sits one level below its table's last row. The part of the page that builds "next level" text probably treats the book as already at the top once the next row is the table's final row. That looks like an off-by-one on the last index, so the page shows the cap instead of level 2.

The fix belongs in the page's lookup of the next row, not in the test. The test pins only the label's prefix, so the attribute values can differ without breaking it. The waits cover the server round-trip. The page at the true maximum level still needs a separate check.